The Gio wrapper classes such as the Drive helper, DBusServer and the debug controller types are harder to read than they need to be. They contain casts that do nothing, like `as object` on factory results, a cast on values that are already a `GObject.Type`, and `(Drive) this`. Simple getters store the native result in a temporary only to return it. Local handle variables have names like `strongHandle1` or `source_object` that hide what they hold. I want these wrappers tidied across the board so they read clearly, with exactly the same behaviour and public API.

Right now every wrapper follows the same shape, and it carries noise. `InstanceFactory.Create` ends in `as object` even though the constructor or `CreateIntern` result already converts to `object`. `GetGType` casts `Internal.Drive.GetGType()` to `GObject.Type`, which is probably already the return type of the internal call. Boolean and enum getters like `CanEject`, `HasMedia`, `GetStartStopType` and `IsRemovable` assign to `var result` and then return it. The signal event accessors pass `(Drive) this`, even though `DriveHelper` already implements `Gio.Drive`. None of this changes behaviour. It only makes the code longer and hides the few places where something real happens.

The naming is worse than the casts. In `EjectFinish`, `PollForMediaFinish`, `StartFinish` and the other finish methods, the native handle of the `AsyncResult` argument is stored in a variable called `source_object`. That is misleading, because it is the result handle and not the source object. In `GetIdentifier`, and in `DBusServer.NewSync`, the owned UTF-8 string handles are called `strongHandle1`, `strongHandle2` and `strongHandle3`, so a reader has to count arguments to see which string is which. I'll name each handle after its parameter: `kindHandle`, `addressHandle`, `guidHandle`, and `resultHandle` for the async result.

The casts need care, because not all of them are redundant. The `((GObject.Object) x)` cast before `.Handle` does real work when the parameter is an interface type such as `Gio.AsyncResult`. An interface has no `Handle` of its own, so that cast has to stay in every finish method. The existing comment stating that the AsyncResult must be a wrapped native object stays accurate. When the parameter is already a class deriving from `GObject.Object`, as with `Cancellable`, `DBusAuthObserver` or `DBusConnection`, the cast is dead weight and can go. The `is null ? IntPtr.Zero :` guard must stay on nullable arguments, and the non-null handling of `connection` in `DebugControllerDBus.New` is unchanged.

One naming collision matters. In the finish methods the parameter is already called `result`, which is why the native return value is `result_`. I keep `result_` there and collapse only the getters that have no such clash. The getters that convert their value, such as `GetIdentifier` calling `ConvertToString`, or the methods that check `error` before returning, still need the local variable and keep it.

This can't be done in Drive alone. The same patterns appear in DBusServer, DebugControllerHelper, DebugControllerDBus and many other wrappers, so the cleanup has to be applied the same way everywhere, or the files will drift apart. Comments that describe the casts need rewording. The signal summary that says handlers are connected "through a cast" becomes wrong once `(Drive) this` goes. The DebugControllerDBus comment that says the connection is "cast and dereferenced" should say only that it is dereferenced. The comments on ownership, string freeing and GException handling stay as they are, because that behaviour doesn't change.

For verification, the main check is that everything still compiles. A dropped cast that turns out to be needed, for example on an interface parameter, will fail at build time, so that catches most mistakes. Beyond that, a test should pin down behaviour. The Drive signal events should still connect and disconnect through the same signal object, and a finish call that gets a native error should still throw `GLib.GException`. `GetGType` should return the same type value as before, and `InstanceFactory.Create` should still respect `ownsHandle`.